The first parameter of the LootSet constructor is named in a way that hides what it means. Event reward brackets and passive event rewards pass it as true for sets that are only templates, which later callers clone. Callers should be able to tell from the call site whether a set holds raw reward data or live loot.

In SKUEventRewardBracket.GetLootSet, SetupManualReward and SKUPassiveEventReward.GetLootSet, a LootSet is built with generate: true and source: AnalyticsManager.LootSources.Event. It is then filled from the rewards SKU or JSON node, or by whoever calls SetupManualReward. The comments say later GetLootSet calls clone this stored set. So the flag really marks a stored template of raw reward definitions, but "generate" reads like an instruction to roll loot now. That misleads anyone adding a new caller, such as the shop purchase path in CharacterSkinPane, which now builds its own LootSet with false and LootSources.Shop. I am renaming the constructor parameters to isRawData and lootSource and keeping their order and meaning, so that positional callers like that one keep working.

These call sites use named arguments, so they must move to the new names or they will not compile. I still need to search the project for other named uses of generate or source. Behaviour stays the same, so a test should check that the event reward sets are still flagged as raw data and tagged with the Event source.